Hull code compares enum fields against bare integer literals: the radar check tests `radarType > 0` and the destroy path tests `expl != 0`. Those comparisons hide intent and quietly depend on the numeric layout of the enums. The wanted outcome is comparisons written against the named "none" members, with behaviour unchanged. The enemy gizmo line should also read plainly.

Right now the radar registration in the startup path runs when `radarType > 0 && Mission.on`, and the destroy path spawns an explosion through `FX_Manager.Get` when `expl != 0`. Both fields are enums, `eRadarType` and `eFX`, so these literal comparisons only work because of how the underlying values happen to be laid out. I want them to compare against `eRadarType.none` and `eFX.none`. That keeps the meaning "has a radar type" and "has an explosion effect" in the code itself. I'm assuming `none` is the zero value in both enums, which is probably true, but I still need to check the declarations. If `none` isn't zero, or isn't the lowest `eRadarType` member, the `>` check would change behaviour.

In the enemy gizmo, `new Vector3(0, 0, 0)` is added to the position twice for no effect. I'll drop it so the line simply goes from `transform.position` straight up 50 units. Nothing else needs to change. A test should confirm that a hull with no radar type skips registration and a hull with no explosion spawns nothing.